Two gift-box bugs on the game server need fixing, each with a regression test. An "exp" gift box does not take a tank to its next level: the amount it grants is worked out from the wrong level's EXP requirement, and can come out negative. And once a player picks up a random gift box from one of the lower special slots, that slot is never refilled, so fewer boxes stay on the map than ITEM_MAX allows.

Two bugs need covering. The "exp" case in the tank's item handling computes getExp as levelNewData[curLEVEL - 1].needEXP - curEXP. That index points at the current level's entry, not the next one. For a level 2 tank whose curEXP is already past levelNewData[1].needEXP, the grant is negative and the tank never levels. The fix is to index with curLEVEL. The first test logs in at level 2 with curEXP at levelNewData[1].needEXP + 5, sets lastItemIdx to the first item whose type is "exp", and waits for level 3, which is the case the old formula gets wrong.

In MakeNewRandomItem, the loop starts at newItemCount, which treats the count as if it were the index of the first free slot. If the box in slot MaxItemCount is taken, newItemCount drops by one, but the loop still starts near the top, where the slots are full. Slot MaxItemCount stays empty forever. Scanning every slot from MaxItemCount to MaxItemCount + ITEM_MAX and filling the null ones fixes this without tracking free positions. The second test sets ITEM_TIME to 0, waits until slot MaxItemCount holds a box and newItemCount equals ITEM_MAX, moves the tank onto that box, then requires a different box in that slot with the count back at ITEM_MAX.